The main accounting screen can crash when a campaign exists but no mission is currently active. The tasks button check reaches into the current mission's submission without making sure there is a mission, so the screen fails to draw. When there is no mission, the screen should render normally and simply leave out the tasks button.

In the button block of WbMainScreen, the tasks button is guarded by a single condition. It checks that WbCampaign.getInstance() is non-null. It then calls getCurrentMission().getCurrentSubmission().getTriggerStates() and requires a non-null result before WbGuiComponents.WbButton for actZieleRect is drawn. If a campaign exists but getCurrentMission() returns null, that chain throws a null reference exception in the middle of the GUI pass. That probably happens between missions or before one starts. The buttons after it, such as the cured-animals one, would then not be drawn.

The smallest fix is to add a getCurrentMission() != null check into the existing short-circuit chain, just before the deeper calls. The button then stays hidden whenever the mission is missing. The same applies when trigger states are missing, and that matches the existing behaviour for a null campaign.

I'm not adding a null check for getCurrentSubmission(). Whether it can return null for a live mission still needs a look.

A test should cover three cases:
- A campaign with no current mission renders without an exception and shows no tasks button.
- A mission with trigger states still shows the button.
- Clicking that button still switches to AUFGABEN.